Generated model-node classes in the phoneme test configuration do not agree on how they describe properties. Some name a property's type one way and others another way for the same kind of value, and newly created children report different key compatibility from class to class. All generated nodes should use one common, canonical set of property-type names and report consistent key compatibility, so serialization and tooling treat every configuration node the same way.

In this Detection class, GetProperties reports _randomizeSequence as PropertyType.Boolean and both _sequenceTemplate and _algorithmConfiguration as PropertyType.NodeOrList. CreateChild also sets keyCompatibility to KeyCompatibility.None before it validates propertyId. Sibling classes are inconsistent in the same way. The Recognition configuration already uses PropertyType.Node for its child nodes but still uses PodiumBool and PodiumInteger for its scalars, and it sets KeyCompatibility.Compatible. Other classes use Object, Int32, UInt16, ModelNode, Primitive and ChildNode. The cause is drift across generated classes. The fix is to converge on one vocabulary: Bool, Node, Int, Ushort, Enum, and KeyCompatibility.Full. I use the names that already appear in code, such as Node in Recognition, and do not add a new one.

Here I map Boolean to Bool and both NodeOrList entries to Node, and I set CreateChild to report Full. The property indices 0 to 2 and the propertyId check stay as they are. Other generated classes need the same mapping, and the older enum members probably have to be removed or aliased in the PropertyType definition. That still needs a look, as do any serializer switches that branch on those members. Changing Full from None may change how a loader matches keys, so a test should confirm that each node's GetProperties returns the expected types and that CreateChild reports Full and still round-trips a saved configuration.